The dental data access methods that save predefined contract diagnoses and dental messages with their treatment lines call the shared SaveData routine with error and transaction behaviour flags. SaveData now needs to be told how each command's results are written back to the DataSet rows. These methods should save exactly as before, and new rows should pick up the values the database returns when they are written. This matters most in the combined save, where treatment lines written in the same transaction must reference the identity of a newly inserted message row.

Each save here calls SaveData with two UpdateBehavior values and a Create.None. The standalone diagnosis saves pass Continue. The message and treatment saves go through the overload that takes the caller's connection and transaction by ref, and pass ContinueTransaction. The base save probably now wants an UpdateRowSource for each command rather than these flags. The old arguments describe how errors and transactions are handled, but they say nothing about reading returned values back into rows. Yet the comment before the second save assumes that new message rows "already hold the identity read back from the database" by the time treatment rows are written. That only works if the insert command maps its first returned record back onto the row.

I'll pass UpdateRowSource.FirstReturnedRecord in the first two positions and UpdateRowSource.None in the third. That fits insert and update returning the row, or its identity, through a trailing SELECT, and the delete returning nothing. The choice between a self-contained save and one inside the caller's transaction no longer rides on a flag. It comes from which overload is called, so the ref connection and transaction overload stays for the message and treatment pair. I still need to check which SaveData parameter maps to which command. I also need to confirm that the insert statements in these methods really end in a SELECT. Otherwise FirstReturnedRecord has nothing to read. The comment above the first standalone save still talks about Continue being passed, so it needs rewording to match the new arguments.

A test should save a DataSet with a new message row and child treatment rows inside one caller transaction. It should check that the message row gets its database identity and that the treatment rows are stored against it. A rollback by the caller should leave neither row behind. Deleting a diagnosis row should succeed without trying to read anything back.